The test `ClientAccountSupplierInvoicesAndInitialsReadAsTheSeedHasThem` has a name that leaves "Initials" vague. Its comment says it checks that R13's Saksansvarlig "PA" finds Per Advokat, so the name should say whose initials they are. Readers scanning test names should not have to open the body to learn what is being checked.

The comment above this test lists three things it checks. The client account and Foreslå show the lines' Saksnr and Kontaktnr. Kontakt 2201's Inngående fakturaer show what is left to pay of BB-501 and BB-502. R13's Saksansvarlig "PA" resolves to Per Advokat. The method name reflects the first two but shortens the third to "Initials", which could mean any initials in the seed data. Naming them as the responsible person's initials makes the name match the comment.

Only the identifier changes. The test body, the setup of `NorraVelontext.Accounts`, the mocked startup form and the assertions stay as they are, so behaviour is unchanged. It is still a plain [Fact], so nothing refers to it by name in code. I should probably check whether any test filters or run scripts mention the old name, but nothing else in the file needs to change.